After resetting progress from the options dialog, the title scene's challenge level buttons can keep their old unlocked look and stay clickable. Level 2 should show its lock again and refuse to load. The title scene tests should also cover the help and buy-character dialog buttons opening their dialogs.

Right now the reset-progress test only checks stored state: LevelManager.IsUnlocked(2) is false, totalScore is gone and soundVolume survives. It never looks at the buttons. In LevelButton, the best-time text, the LockIcon visibility and isLocked are all computed once in Awake, and UpdateText is an empty virtual. A button that already exists when progress is wiped keeps its stale lock state. I'll move that logic into UpdateText and have Awake call it, so anything that refreshes a button gets the lock recomputed. Level 1 stays always unlocked, and a LockIcon child is still required. Whether the reset or challenges path actually calls UpdateText still needs a look.

The test should close the options dialog, open challenges, assert that "2/LockIcon" is active, click 2, and confirm the loaded level is still TitleScene. Separately, clicking HelpDialogButton and BuyCharacterButton should leave HelpDialog and BuyCharacterDialog running. Both tests end with no host errors.